The test that checks a later 401 closes the session with its notice is unreliable. It changes jorge's password on the server right after login, while the start page may still be loading its own data. It should only exercise the 401 on the later call it means to test.

Right now Un401EnUnaLlamadaPosterior_CierraLaSesionConSuAviso logs jorge in through Entrar and then immediately changes his password on the server with a PUT to api/perfiles/4. Entrar returns once login succeeds, but the start page, MarcajesPageVM, is probably still fetching its marcajes. Those in-flight calls can land after the password change and get the 401 themselves. The session would then close from a different call than the one the test is about. The outcome depends on timing.

The fix I want is for the test to wait until the start page has finished its load before the password changes. I'll use AppFixture.Esperar on the current page's BindingContext being a MarcajesPageVM that has either SinMarcajes set or ListParesMarcajes filled, since those two cover both the empty and the non-empty result. Waiting on a real state is better than adding a fixed delay. The test should then assert that the session closes with its notice, caused by the later call.